When a job seeker picks a resume from the radio list, the resume name goes into the page as raw markup. A name containing characters such as <, > or & breaks the row or renders as HTML. Names should always appear exactly as the user typed them.

The method walks the rows of the resume table and concatenates one table row per resume. Each row has a radio input whose value is res_ID, a span holding res_Name, and a preview link to ResumeDetail.aspx built from str and res_ID. res_Name is free text the user enters, and it goes into the string untouched. Whatever tags or entities it contains reach the browser as markup. The resume-name heading elsewhere has the same problem and gets the same treatment.

I'll HTML-encode res_Name at the point where the string is built, not clean it when it is saved. The edit form still reads the raw name, as with textResumeName on the other page, so stored data should stay as entered. res_ID and str are probably numeric identifiers, but that needs a check. If either can hold free text, it should be encoded too, because both sit inside quoted attributes.

A test should save a resume named with angle brackets, an ampersand and a quote. It should then check that the span shows that literal text and that the row and radio input stay well formed.